Parsing the stored holdings breaks when a piece is shorter than four characters. The last piece, after the final line break, is empty, so the code throws instead of finishing. Such pieces should be skipped quietly, and parsing should still build the cell entries from the "Line" pieces.

In the loop over w_holdings, each piece goes into w_desc, and w_linetype takes w_desc.Substring(0, 4). Only a piece whose first four characters are "Line" becomes a cell entry. Any other piece leaves w_idx alone. When the holdings string ends with a line break, splitting it leaves an empty last piece. Substring(0, 4) on a string shorter than four throws ArgumentOutOfRangeException, so the whole parse aborts. I will guard on the length: if w_desc.Length is under 4, w_linetype becomes empty, which fails the "Line" test and leaves w_idx unchanged, just like any other non-"Line" piece.

StartsWith("Line") would also work. But keeping w_linetype means any code further down that reads it still gets a string. The guard also covers short pieces that are not empty. The file also gains using directives for System, System.Drawing and System.Windows.Forms. A test should feed holdings that end in a line break and contain a short piece, then check that parsing completes and the cell entries come only from the "Line" pieces.